The UI test driver is too thin for the screen-level tests we want to write: the games list, thumbnails and the download queue. Every test has to hand-write settings, base files, game XML and image files, and there is no easy way to type into a screen's text box. The driver should provide short helpers for a standard sample player, for game records and for single-colour images. A test should also be able to read back which image a row displays.

Today the Driver builds a frmListDemo, points it at a DATA folder, clicks items by name, raises control handlers through reflection, and goes back. Seeding state means calling Settings and Base by hand. The screen tests and the thumb-queue rule test I'm writing all begin with the same player, so I want a static Alice(params string[] switches). It creates a Driver, applies Settings("Alice", switches) and writes Base("Alice", "7", "60", "3", "1", "2", "0"), which lets a test such as the thumb-queue one pass only "CELLDOWNLOADGAMETHUMBS". Games(psnid, records) writes <psnid>_games.xml, wrapping each "###"-delimited record in GAME tags inside DATA. With no records this would give one empty GAME element, but no test does that.

For thumbnails I have to show which file a row loaded: a cached GAME png, or the vno.ttg and vdg.ttg placeholders. I don't want to compare bitmaps. Picture writes a 4x4 PNG filled with one solid colour. Colour reads pixel (1,1) back from the item's Thumbnail, assuming it is a Bitmap. Tests compare ToArgb values so that named colours compare cleanly. Picture only saves the file, so a caller must create subfolders such as GAME or AVATAR itself. Type sets the Text of the one TextBox on the list. Single() should fail loudly if a screen has none or more than one.